The elite dungeon team window shows the wrong numbers in its free-entries label. A fresh character should see all of the dungeon's daily free entries as available (for example "2/2"), but the window misreads the entry-count data. Every screen that shows dungeon entries (the team window, riding-alone and the dungeon list items) should agree on what "free entries today" means and show correct remaining and total counts.

Right now MainPlayer.GetDungeonEnterCount returns today's entry count and gives back two out values. The first, enter, is that same count again. The second, canEnter, is the remainder after subtracting enter from the map's EnterCount plus the VIP extra from getVipRideAloneExtEnter, floored at 0. TeamView and RidingAlone probably read those two outs as the map's free entries and the VIP extra. That would explain why the team window's FreeCount label comes out wrong. I could change those two callers to match the method. But two of the three callers already expect free and extra, and that split is the more useful raw data. So I'd rather make the method return entries in its result and hand back free (the map's EnterCount, or 0 when there is no map reference) and extra (the VIP bonus) as the outs. That matches what they expect.

DungeonItem is then the one caller that has to change. It should compute the remaining entries itself as Mathf.Max(free + extra - enter, 0) over a total of free + extra, so a player with more entries than the cap still sees 0 rather than a negative number. The existing elite-map test still expects 2 as the return after two entries, and its check becomes free + extra equal to 2. A new test should open TeamView's room list for the elite map on a fresh character and check that the label reads the DUNGEON_TODAY_FREE_TIME text followed by ": 2/2". It also has to clean up the player and the windows afterwards.